The grid test that checks the third row lists every cell by hand, from index 0 through 12, in one long array. It is hard to read and easy to get wrong. I want the row compared as a whole so that the test stays short and covers every column the row has.

Right now the assertion on grid.Rows[2] compares thirteen expected values with an array built by indexing Cells[0] through Cells[12] one at a time, across three lines. If a column is added or removed, that list quietly drifts. A cell could be skipped, or the actual array could end up shorter than the grid row, and nobody would spot it when reading. I plan to build the actual array from the row's cell collection in order: cast it to DataGridViewCell, project each Value, and call ToArray. Assert.Equal still compares element by element. It also compares length, so an extra or missing column now fails the test instead of being hidden. That is the behaviour I want.

DataGridViewCellCollection is non-generic, so it needs Cast<DataGridViewCell>() before Select. That also means a System.Linq using directive at the top of the file. Nothing else changes. The expected array, the row count of 4, the "F0003" check on row 3 and the ReadOnly checks on the columns all stay exactly as they are.